The loop that builds a floor's level-gate buttons names each `MyLevelButton` `b`. The loop body wires the stars, reparents the button roots and level numbers, adds a click handler and stores the button, so `b` shows up on almost every line. That makes a busy block hard to read at a glance.

Related code nearby has the same problem with one-letter pattern and lambda variables (`l`, `k`, `n`).

The wanted outcome is that this loop uses a descriptive name for the button being built. The behaviour of the built hierarchy and the listeners must stay exactly as it is.

Right now the loop over `gatesPerFloor` does the following for each gate:
- makes a `MyLevelButton` through `Builder.Make` under `group.transform`, calling it "gate" plus the index;
- sets the stars' `mGo`;
- assigns `mTrans`;
- positions it at `i * 200f` along x;
- moves `btnRoot`, `curBtnRoot` and `lockedBtnRoot` under `visualRoot`;
- parents `levelNumber` and `stars` under `btnRoot`, and `levelNumber2` under `curBtnRoot`;
- calls `Stars`;
- adds a `Button` with a persistent `OnButtonClicked` listener;
- stores it in `buttons[i]`.

All of that hangs off the local `b`. Nothing is broken. The problem is only readability: `b` sits next to `buttons`, `bg` and `click`, and a reader has to keep remembering which single letter is which.

I'll rename the local to `button`. I considered `gate`, since the object name is "gate" + i. But the type is `MyLevelButton`, and the array is already `buttons`, so `button`/`buttons[i] = button` reads naturally.

There is one possible confusion: the added component is of type `Button`. It is held in `click`, though, and C# is case-sensitive, so the lowercase local `button` does not clash with the type name. I'll keep `click` as it is. I won't touch the string literals passed to `Builder.Make`, `Builder.Get` and `AddPersistentListener`. Those are member names resolved by reflection, not local identifiers, so they must stay byte-for-byte the same.

The same cleanup belongs in the dump code elsewhere in the namespace:
- the pattern variables `l`, `k`, `n` become `layered`, `colored`, `near`;
- the lambda parameter `k` over `ItemColorUtils.physicalColors` becomes `color`.

In both places I need to check that no new name shadows an existing local in its scope. The lambda's `color` sits alongside `image.color`, which is a member access rather than a local, so it should be fine. Apart from that check, the renames are purely mechanical.

Since no behaviour changes, there's no new test to write. Any existing test or snapshot of the built level map and the text dump should still pass unchanged. The thing worth confirming is that the whole body compiles with no leftover `b` references. Each built button should still end up under `group` at the same position, with the same reparented children and a working `OnButtonClicked` listener.